The test database fixture only accepts finished SQL strings. Every test has to splice its values into the text with quotes. That is noisy, it breaks on text holding a quote, and it hides what a statement really does. The fixture also chooses the back-office database through a trailing boolean on the same method, which is easy to misread. Some tests keep private helpers just to read rows back. Tests should pass values separately, pick the back-office database by name, and get a result table straight from the fixture.

Today `Exec` and `Scalar` each take a SQL string and a `mat` flag. They hand a lambda to a generic `Run<T>`, which points `bpar.sCnstr` at the MAT or BLG connection string, opens a `SqlHelper`, and calls `ExecuteNonQuery` or `ExecuteScalar` with `CommandType.Text`. It then restores `sCnstr` to BLG. Nothing can carry parameters, so callers concatenate `ean`, `Partner` and similar values into the text. One test class even keeps its own `Rows` helper built on `ExecuteDataTable`.

I'll make the single private path build a `DbCommand` from `sh.Connection`. It binds each value in order as `@p0`, `@p1`, ... and always loads the reader into a `DataTable`. That one shape covers every case. `Table` returns the table. `Scalar` takes the first cell, or null when there are no rows or no columns. `Exec` and `ExecMat` simply discard the result. `ExecMat` replaces the `bool mat` argument, because a `params object[]` signature cannot keep a trailing bool without ambiguity. The price is that `Exec` no longer returns a row count, so any caller that asserted on it needs a look. Loading a table for a DELETE is harmless, since the reader has no result set. Identifiers such as table and column names can't be bound, so callers still concatenate those. Tests that rely on that, like `Db(ean, column)`, need checking to confirm the names are fixed ones. The connection string still falls back to BLG after the call, as now. There is no try/finally, so a failing statement leaves `sCnstr` pointed wherever it was set, which is no worse than before.

Every caller has to move to placeholders. The old `Exec(sql, true)` calls become `ExecMat`, and the local `Rows` helper goes in favour of `Table`. A test should check that text holding a quote passes through unchanged. It should also check that `Scalar` returns null on an empty result.